The print routine of the main window no longer builds. It refers to door, furniture and lamp kinds by names that the shared Lumiere control library does not define: Identifier, Portefenetre, Porteouverte, canape and cercle. Its bare reference to Version also no longer resolves cleanly. The rest of the project, including the PDF export and the child window, already uses the current names. The printed plan needs to draw walls, doors, windows, desks and bulb lamps with the same shapes as before, and the header needs to show LIS30 or LX200 correctly. This must happen without changing the printed layout.

The printing code in Fenetre_Principale walks every element on the plan and chooses a drawing style from its kind. An elementPorte whose type is Identifier gets a plain outlined and filled rectangle. Portefenetre gets a rectangle plus a label. Porteouverte gets a rectangle with an inner frame inset by 20%. An elementMeuble with skin canape is drawn as an L-shaped path. An elementLampe with skin cercle is drawn as a filled ellipse with its value written inside. The legend near the bottom lists openings but skips the Identifier ones. The header prints "LIS30" when Version is 0 and "LX200" otherwise.

The compile errors come from the enum member names. The other files already use optionsLampes.typePorte.mur and porte, stylesLampes.ampoule, and styleMeuble.chaise. So the enums in Lumiere.LumiereControle probably now hold the names mur, porte, fenetre, bureau and ampoule, and the old names are gone. The bare Version probably fails for the same reason it does in the PDF export. That file now writes Module_Variables_Globales.Version and Strings.Left, which suggests an unqualified name clashes with some other symbol in scope. I will qualify Version the same way here so both outputs read the same global.

I could reintroduce the old names as aliases in the enums, but that would keep two vocabularies alive. It would also go against what the other files already do. I will point each branch at a current member instead. Identifier becomes mur, for both the drawing branch and the legend exclusion. Portefenetre becomes porte, Porteouverte becomes fenetre, canape becomes bureau, and cercle becomes ampoule. The geometry, colours, alpha handling and label offsets stay exactly as they are. Only the condition that selects each branch changes.

The mapping itself needs care, and so do the comments around it. The comments still speak of "Identifier openings", "Open doors" and "The canape outline". After the renaming they describe the old names, so they need rewording or at least a check. The PDF export matches porte where it used to test ouverte. Here, the branch that once tested Porteouverte will test fenetre. I should check against the enum definitions and the editing window that each shape still lands on the intended kind, so that the paper print and the PDF agree. The legend filter is the other spot to watch. Walls should keep being left out of the numbered list, and doors and windows should keep appearing in it. The filter still matches numbered elements with Mid(element.valeur, 2) = numelem.

There are other places to look. Any leftover uses of the old member names elsewhere in the print routine, or in other forms, will fail the same way. I will search for them all at once rather than fix them one build error at a time. The child window's lamp and furniture copying now also builds on ampoule, suspendue, neon, encastree, chaise and droit. Elements created there will reach this printer under those names. Lamps created with skin ampoule will then take the ellipse branch.

For testing, the first check is that the project compiles. After that, a print preview of a plan with one element of each kind should show the following: plain rectangles for mur, a labelled rectangle for porte, the inset frame for fenetre, the L outline for bureau in each rotation, and a labelled ellipse for an ampoule lamp. The legend should list porte and fenetre entries but not mur. Running it with Version set to 0 and then to another value should switch the type line between LIS30 and LX200.